The editor scripts all call their shared helper operations (loading favourite prefab lists, backing up road and connection materials, registering the editor script) through a static class whose name, QDOSQDQQOQDDD, says nothing about what it is. That makes the editor code hard to read and search. I want these call sites to use one clearly named helper class, with unchanged behaviour in every editor.

In this editor's enable path, a static class named QDOSQDQQOQDDD handles three things. It takes the MonoScript from MonoScript.FromScriptableObject(this). It rebuilds the dynamic and custom favourite index arrays from scr.dynamicFavList and scr.customFavList. It processes scr.roadMaterials and scr.connectionMaterials by ref. The same class is called in the same way from several other editors and from the favourite toggle buttons, and its name tells a reader nothing. I'm renaming the class to EROperations, which reads as the shared road-editor operations it is. I'm keeping the method names and signatures as they are, because they match existing call sites one to one, and renaming them would make this change much larger.

Because this is a class rename and not an alias, every reference has to move together or the editor assembly won't compile. That covers this OnEnable, the favourite on/off buttons, the other editors' material and prefab setup, and the temp favourite-array update. I still need to search the whole project for any remaining QDOSQDQQOQDDD use. There is no behaviour change, so the main check is that the assembly compiles. After that, opening the editor should still show the same favourite indices and leave the road and connection materials intact.